On the general settings page, the "check for beta versions" box turns grey and cannot be changed whenever "check for updates" is off. It only becomes usable again once update checks are switched back on. Users should be able to set their beta preference at any time, whatever the update-check setting is. Right now, someone who turns off update checks cannot record or change that choice.

Separately, the settings controls should follow the project's usual style. That means full block bodies for event handlers and explicit `this.` member access, so these controls read the same as the rest of the UI code.

The settings control sets `ChkCheckForBetaVersions.Enabled` from `this.mConfig.CheckForUpdates` while populating. `ChkCheckForUpdates_CheckedChanged` then keeps the two in step by setting `Enabled` from `ChkCheckForUpdates.Checked` before it calls `Apply`. A comment justifies this: beta versions are only looked for during the program update check. So whenever update checks are off, the beta box is disabled. Its checked state still comes from `mConfig.CheckForBetaVersions`, but the user cannot change it.

That coupling is what I want gone. The beta preference is its own setting, stored in its own config field, and the UI should let the user edit it on its own. Once the two `Enabled` assignments are removed, the box is always editable. Its handler already writes `mConfig.CheckForBetaVersions` through `Apply`, just like every other checkbox, so nothing else is needed for the value to persist. The comment goes too, since nothing in this control acts on it any more. Whether the comment still describes how the update code uses the beta flag is worth checking where the update check lives. I should not assume it either way.

I considered a softer option: leave the box enabled but add a hint or tooltip when update checks are off. That adds UI state to keep in sync, which is exactly what I'm removing, so I'm keeping it plain. Another option is to keep the `Enabled` toggle and have `ChkCheckForUpdates_CheckedChanged` also clear the beta flag. I reject that because it would quietly discard a user choice.

The other part is style. The one-line handlers here use expression bodies. I'm converting them all to block bodies so that every `_CheckedChanged` and `_ValueChanged` handler has the same shape as `ChkCheckForUpdates_CheckedChanged`. The same conversion goes into the sibling settings control that holds the automatic-mode, center-override and radio handlers. In the joystick-assignment control, bare member access such as `mButtonLabels`, `mConfig`, `mAssigningAction`, `mHeldButtons` and `mJoysticks` gets an explicit `this.` prefix. None of this should change behaviour. Each handler still calls `Apply` with the same setter and the same change callback, or `null`. I should also check whether a designer file or control initialization sets `Enabled` on the beta checkbox, because a leftover default there would bring the greyed-out state back.

For tests, the main case is that after `Populate` runs with `CheckForUpdates` false, the beta box is still enabled, and toggling it updates `mConfig.CheckForBetaVersions`. A second case is that toggling the update-check box never changes whether the beta box is enabled, in either direction. One edge case deserves its own check. Because `mPopulating` is true while the fields are being filled, the `Checked` assignments during populate must not save anything. The tests should confirm that setting the update-check checkbox during populate neither writes config nor changes the beta box's state.